The per-item sales totals come out wrong whenever a receipt line has a quantity greater than one. Each line adds only its unit cost and its unit adjusted price, so a line selling several units is undercounted. Total cost and total price should reflect the full quantity sold on each line, so that the sales and margin figures in reports can be trusted.

When this loop finds the matching SalesItem, it adds cConvert.ToDecimal(Cost) to TotalCost and cConvert.ToDecimal(PriceAdj) to TotalPrice, and it adds the line's Quantity to QtySold. Cost and PriceAdj are per-unit values, so a line with a quantity of three adds one unit's cost and price but three units to the quantity. The margin then looks as though the sale was mostly free. The fix is to extend both figures. For cost, I multiply the converted Cost by the converted Quantity. For price, I use ExtPriceAdj, the extended adjusted price the detail already carries, rather than working out PriceAdj times Quantity myself, so any rounding or adjustment stored on the line is respected.

Everything still goes through cConvert, so a null Cost, Quantity or ExtPriceAdj probably converts to zero instead of throwing. That means a line with no quantity adds no cost. The comment no longer needs to mention PriceAdj. The purchase-order extended figures in the helper class have the same kind of problem and are being moved to QtyDue times Cost and QtyDue times Price at the same time. A test should post a receipt with a multi-unit line and check that TotalCost equals unit cost times quantity, TotalPrice equals ExtPriceAdj, and QtySold equals the quantity.